The knitting element classes each use their own names for the same operations. Raising a property change and writing it to the XML is NotifyPropertyOnly in one class, OnPropertyChanged, WasChanged or NotifyPropertyChanged in others. Loading from XML is ApplyLoadedXmlElement, Validate, LoadXml or Read. Copying and searching are named differently again. This makes the element types hard to read side by side, and easy to override wrongly. I want one shared vocabulary across all element classes. The FatNeedleAction tag-name alias also has to resolve to its own nested enum.

FatNeedleAction overrides several members of FatElementBase. NotifyPropertyOnly pushes a property change into the element's XML. It returns early when Xml is null, otherwise calls the base overload with the FatFormat version id, and does extra handling after that. ApplyLoadedXmlElement reads the FatElementKey attribute and, when it is true, calls a base overload with the row index before reading the front and rear needle action attributes. CreateNewCopy builds a copy with a fresh Guid, and PerformSearch tests the name and description against a list of regexes. The constructor that takes an XElement calls ApplyLoadedXmlElement, and each setter calls NotifyPropertyOnly and then InvalidateThumbnail.

The problem is that the sibling element classes do the same things under different names. FatLink overrides OnPropertyChanged and loads through Validate. FatSubstitute calls WasChanged and LoadXml. Another element calls NotifyPropertyChanged and Read. These names say nothing about whether the XML gets written, and "Validate" on a loading path is misleading. I am settling on short names that mean the same thing in every class. Set records a property change, Load applies an XML element, Read is the lower-level row-indexed read in the base, CreateCopy makes a distinct copy, and Matches is the search predicate.

Renaming in the base class and in every derived class together is better than adding new names next to the old ones. Keeping aliases would leave two override points for the same behaviour, and a derived class could override the wrong one without noticing. Because these are internal overrides, the compiler catches every call site and override that was missed, which makes a full rename manageable. The CallerMemberName parameter on Set stays as it is, so setters that pass nameof keep working, and so does FatSubstitute's bare Set(). The base overload that takes a version id plus member also becomes Set. I need to make sure overload resolution between Set(string) and Set(int, string) does not pick the wrong one anywhere.

The alias at namespace level currently points at XTagNames with no qualifier. That is a private enum nested inside FatNeedleAction, and a namespace-scope using directive cannot see it. I will make the enum internal and qualify the alias as FatNeedleAction.XTagNames. The Load path falls back to FatTagNames.FatNeedleAction when the FrontNeedleAction attribute is missing, so I still need to check that the enum the alias points at really provides that member.

Beyond this file, the base class declarations must be renamed. So must FatLink, FatSubstitute, the element that used NotifyPropertyChanged, and any callers of CreateNewCopy, PerformSearch or the old load methods elsewhere in the project. Comments that mention the old names should change too, such as FatLink's notes about OnPropertyChanged, Validate and CloneWithId, and FatSubstitute's note about WasChanged. Otherwise the comments describe methods that no longer exist.

Behaviour should not change, so tests should pin it. Building a FatNeedleAction from XML where FatElementKey is true should fill the front and rear needle actions. A missing key should make Load return false. Setting Description, FrontNeedleAction or RearNeedleAction on an element with XML should write that XML and invalidate the thumbnail, while an element with no XML should skip the write. CreateCopy should give a new Guid and keep the reference count at the value it had before. Matches should find text in the name or description. Running the same load-and-edit checks on FatLink and FatSubstitute would show that their renamed overrides are still the ones being called.